Each window test file in the test project carries its own private copies of the same UI helpers: finding a control by name, clicking a button, answering a message box, pumping messages, and reaching non-public fields and methods through reflection. The copies have already drifted apart, for example in how long the pump sleeps. The editor panel test also inlines its own reflection call to raise OnClick. The tests should share one set of these helpers so that they behave the same everywhere and a fix only has to be made once.

In the editor panel test, Answer, Find and Click are private statics. Find uses Controls.Find(name, true).Single(). The waves step raises the filter box's click by looking up Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invoking it inline. That inline call is the only reason the file imports System.Reflection. The other window test files hold near-identical copies of the same helpers. The viewer test also has Open, and it has an Item helper for menu items. Another test has Field, Call and a Pump loop that sleeps 10 ms. The duplication is the whole problem.

I will put these helpers in one internal static class in the Dranefen.Tests namespace and bring it in with using static. That leaves call sites such as Find(panel, "imageBox") and Answer("buttonYes") unchanged. The alternative is a common base class for the test classes, but that would force an inheritance shape on classes that don't need one. In this file I will drop Answer, Find and Click, keep Shown and WavesBox because they are panel-specific, and replace the inline reflection with Call(WavesBox(panel), "OnClick", EventArgs.Empty). Call rethrows the inner exception, so the test still reports the real error instead of a TargetInvocationException wrapper. Answer gets a default null for read, which matches the viewer file's version.

There is one difference to watch. The shared Find will use First instead of Single, so a duplicate name will no longer fail the lookup. This is looser, and I need to check that no test depended on a duplicate causing a failure. The shared Pump will also sleep 20 ms instead of 10. The other files need the same edits: their local copies removed, the using static added, and Item calls turned into Field<ToolStripMenuItem>. After that, the existing window tests running unchanged is the check that matters.